When a user runs the interactive mode and their configuration folder (for example the one named by XDG_CONFIG_HOME) does not exist yet, the AuthToken is not saved to or reused from that folder. It should always end up under Jalvolor in the user's configuration folder.

RunInteractiveAsync builds savedToken from Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) plus "Jalvolor" and "authtoken". With the default option, GetFolderPath returns an empty string when the folder is missing. Path.Combine then yields a relative "Jalvolor/authtoken", so the File.Exists check and the later save probably resolve against the working directory instead of the configuration folder. On a fresh machine, or with XDG_CONFIG_HOME pointing somewhere not yet created, the token lands in the wrong place.

I could check for an empty result and create the folder myself. Passing Environment.SpecialFolderOption.Create is simpler: it makes the runtime create the folder and return its real path. The "Jalvolor" subfolder still has to exist before the token is written; I need to check whether the save path already creates it. The interactive test should set only XDG_CONFIG_HOME to a folder that does not exist yet. It should then confirm that the token is saved at configuration/Jalvolor/authtoken and reused on the next run.